Applying a typed exchange rate to the items grid crashes with a null reference whenever the grid shows its blank new-entry row or any cell is empty. The recalculation should skip the placeholder row, tolerate empty cells, and still reprice every real item row.

The loop walks every row of dg_items, builds a DataRow for dt by copying cells by column position, and reprices column 2 through item.getItemtId, unit.get_unit_Rate and unit.get_one_prices, using the rate from txtCurValue. The problem is that dg_items.Rows includes the grid's new-entry row. That row's cells hold null, so cell.Value.ToString() on the item-name column throws. The same thing happens with r.Cells["cl_item_unit"].Value whenever a real row has no unit. Assigning a null cell value straight into a DataRow is also wrong; it needs DBNull.Value.

I'll skip rows where r.IsNewRow is true, since the placeholder row should not become a data row. I'll store null cells as DBNull.Value. For the item name and unit I'll use Convert.ToString, which turns null into an empty string instead of throwing.

One thing still needs a look: how getItemtId and get_unit_Rate behave when they get an empty name. A test should apply a rate to a grid that has the new row visible and a row with a blank unit, and check that no exception is thrown and that real rows get their price_customer.